On Linux and macOS under Mono, the single-instance guard does not work. A second copy of the program starts next to the first, and both then talk to the same hardware. Trying to bring the running copy forward also does nothing there. What I want on those platforms is the same behaviour as on Windows. A second launch should notice the running copy, hand over to it and quit, and the running copy's window should come to the front. This must still work after a crash, and Windows must behave as it does today.

Run opens a named Mutex and checks createdNew. If the mutex already exists, it raises AppAlreadyRunning and stops. ShowOtherInstance looks for another process with the same process name and a main window handle. When there is none, or when the platform is not Windows, it gives up. The cause of the problem is that Mono's named mutexes only hold within one process. So every copy gets createdNew and runs. Matching by process name is no help either, because the window handle check is tied to Windows.

I keep the mutex for Windows. For other platforms I add a lock file in the temp directory, named after the mutex. Run opens it with shared read/write access and takes a one-byte lock. If the lock fails with an IOException, another copy is running. A bare file that merely exists would be stale after a crash. A lock, by contrast, is probably dropped by the OS when the owning process dies, so a leftover file does not block the next start.

The same file also carries the "come forward" request. ShowOtherInstance appends a line to the file. The running copy watches the file with a FileSystemWatcher and, on Changed, marshals through BeginInvoke onto the first open form to Activate and BringToFront it. The watcher raises its events on a worker thread, which is why the call is marshalled. If no form exists yet, nothing happens. ShowOtherInstance reads the path from a static that Run sets, so it only works once Run has been called. That is probably fine, since the second copy calls it from its AppAlreadyRunning handler, but I want to check that. The file grows by one line per request, which is acceptable.

A test should pin down four things on Mono. A second launch leaves the first running and brings its window forward. A launch after the first copy has exited, or has been killed, starts normally. And on Windows behaviour stays as before.